Two steed bugs need fixing. After loading a save, a steed in Free mode loses its saved home position and ends up homed where it stands. Foot sparkles on a freshly set up steed keep emitting when they should start off.

In ApplyData, _homePosition is assigned from the save data first and SetMode(steedData.mode) is called after. The comment there says Free mode overwrites the home position with the current x position, so the loaded value is thrown away. The fix is to restore _homePosition after SetMode and to correct the comment to match. I could instead teach SetMode to skip the overwrite during loading, but that adds a loading state to SetMode for no gain. Other modes probably leave the home position alone, so assigning it last is harmless for them.

For sparkles, the prefabs spawn already emitting and the code then sets footSparklesActive = false. The backing field _footSparklesActive is probably still false at that point, so the setter likely treats this as no change and never stops the particles. Setting the field to true just before the call forces the setter to actually turn them off. This keeps the flag and the particle state in step, which calling stop on the particles directly would not. Tests should load a Free-mode steed whose saved home differs from its x and check the home survives. They should also check that new sparkles are not emitting and that setting the flag to true starts them.